The report exporter writes progress and diagnostic messages through a logger method called `bat`. The name says nothing about what the method does, so anyone reading the export flow (opening the workbook, checking the version and update URL, walking the sheets, uploading group sheets) has to look up the logger to learn that these calls only write a log line. Give the logging method a conventional, self-explanatory name and use it at every call site. What gets logged, in what order, and when must not change.

Right now `ReportExporter` calls `log.bat(...)` all through its export routine and in `UploadGroupSheets`. The arguments are resolved strings or string concatenations. Most start with a value from `StringResolver.ResolveString`, and some add a timestamp from `DateTime.Now.ToString`, the temp file path `s`, the URL value `ww`, or `sv.SheetName`. The calls mark each step: the start and end timestamps, copying the output file to a temp path or using it directly when `isthisserver` is set, opening the Excel file, loading document tables, starting data loading, looping over sheets, skipping sheets whose first cell does not match, uploading group sheets, and inserting rows. Three times a log call comes just before `throw new Exception(...)`, in the consolidation version check and in the two update URL checks.

The only thing wrong is the name. `bat` is unclear and tells a reader nothing, and in a method this long the logging calls are everywhere. Anyone following the control flow keeps stopping to work out whether `bat` has side effects beyond logging. I want each call to read plainly as "write this line to the log", so I'm renaming the method to `Write` and changing every call here to match.

I could add `Write` as a wrapper that forwards to `bat`, or leave `bat` in place as an alias. Either way there would be two names for the same operation, and new code would keep picking up the old one. A straight rename on the logger type, with all call sites updated together, keeps one entry point and lets the compiler find every use I missed. Since the calls differ only in the method name, I'm doing a mechanical rename and leaving every argument expression as it is.

Behaviour has to stay exactly the same. The arguments keep the same `ResolveString` ids, format ids and concatenation order. Each call stays in the same place relative to the code around it. That matters most for the three calls before the exceptions, because the log line must still be written before the throw, and for the call inside the `try` before `File.Copy`, which still runs before the copy whose failure the empty `catch` swallows. The per-sheet log inside the loop must still come before the `continue` that skips a sheet. I also need to check the logger's type. If it inherits from or wraps something that already has `Write` overloads, such as a `TextWriter`-like base, a `string` argument could bind to a different overload than expected. That still needs a look.

Other places have to change too. The logger class's method declaration needs renaming. There is another call in this file, near the other sheet loop further down, that logs `sv.SheetName`, and it needs the same edit. Any other files that call `bat` on this logger need it as well. I should search the whole project for remaining `.bat(` uses on logger instances, and for anything that finds the method by name through reflection or configuration, since the compiler won't catch those.

For a test, I want a fake or capturing logger fed through an export run. It should record the same messages, in the same order, as before the rename. One test should cover the version or URL mismatch path and check that the log line is captured and then the exception is raised. Another should check that a sheet whose first cell matches neither expected marker produces its skip message and is left out of processing.